This class works, but it is hard to read. One local variable is misspelled. Another is named after its own type, StreetPattern. Several lambda parameters are named after the InstructionNodeAbsolute type. A loop variable called startEdge actually holds a vertex. The ID assignment in the constructor contains a redundant nested assignment that makes the counter logic look more complicated than it is. A related helper has a stray double semicolon. I want these cleaned up so the code says what it does, with no change in behaviour: IDs, seeds, branches, mutation and crossover must work exactly as before.

This is a readability pass on the chromosome class, and the rule I hold to is that nothing observable may change. Each item is a naming or syntax problem that makes a reader stop and wonder whether something subtle is happening when nothing is.

The constructor line needs the most care, because it touches the shared static counter. Today it reads m_ID = identity == -1 ? m_ID = MultiPisaChromosomeBase.m_LastID++ : identity. When identity is -1, the inner assignment stores the pre-increment value of m_LastID in m_ID and advances the counter once. The outer assignment then writes that same value again. When identity is anything else, the inner branch is never evaluated, so the counter stays unchanged. Removing the inner "m_ID =" keeps both paths identical: the counter still advances exactly once for -1, and an explicit identity is still used as is. The comment above the line already describes this, and the simpler form now matches it.

The naming fixes are mechanical. heighestIdx becomes highestIdx in the property that scans Nodes for the largest Index. The seed loop over InitalNetwork.Vertices calls its variable startEdge, but it is a Vector2d vertex that goes to TestSeedNode and into the seed Position, so vertex is the honest name. In FindBranch, Mutate and the crossover routine, the FindAll lambdas name their parameter InstructionNodeAbsolute, which shadows the type inside the lambda body. Naming it node reads better and keeps the predicates unchanged: ParentIndex == parIdx, <= TreeDepth, < TreeDepth and < p.TreeDepth. I keep those comparisons exactly as written, because the strict versus non-strict bounds differ on purpose between mutation and crossover.

In the method that builds the street graph, the local is declared as StreetPattern StreetPattern. C# accepts this, and the member calls resolve to the local, but anyone reading StreetPattern.GrowStreetPatternNew has to work out whether it is a static call. A camelCase streetPattern removes that doubt. The construction from Border, the GrowStreetPatternNew call with this and InitalNetwork, CleanUp, and the return of QGraph all stay in the same order. That method also builds a Subdivision that nothing appears to use afterwards. Whether it can go is a separate question that needs its own look, so I leave it alone here. The same goes for other names I can see but will not touch in this pass: InitalNetwork is probably used outside this file, and the list named parents in FindBranch actually holds children. In the normal-distribution helper, the only fix is the double semicolon after constructing NormalDistribution.

I am deliberately not going further than renaming and removing redundancy. I could restructure the highest-index scan as a LINQ Max, or the ternary as an if/else. But that adds behavioural questions, such as what Max does on an empty Nodes list, while the loop returns 0. None of that belongs in a cleanup.

To pin this down, a test should construct two chromosomes with identity -1 and check that they get consecutive IDs and that m_LastID advances by one for each. It should also construct one with an explicit identity and check that the ID equals that value and the counter does not move. A second check can seed from a small initial network, for example a vertex at (6, 8), and confirm the seed's Length is 10 and that nodes are indexed in vertex order. Beyond that, running the existing mutation and crossover paths with a fixed Rnd seed before and after should give identical trees.